The game controller names its level-completion flag with a misspelling, and the enemy AI has an oddly capitalised death-threshold field. Both names make the code harder to read and search. They should be spelled correctly, and game behaviour must stay exactly the same.

In GameControllerMain, the private bool that stops the level-complete sequence from firing twice is spelled isGameColpleted. It is checked alongside EnemiesCount == TotalEnemies, and Wait2 sets it before it invokes LevelComplete after 2 seconds. The fix is a straight rename to isGameCompleted at the declaration, the check and the assignment. In EnemyAI, the same kind of fix renames DeadSTate (value 3) to DeadState, in its declaration, in the comparison in DisableGetHit, and in the summary comment that mentions it.

Both fields are private, so nothing outside their own classes should reference them. It is probably still worth a project-wide search for the old spellings, in case reflection or string-based access uses them. Unity does not serialize private fields unless they are marked with SerializeField, so no scene or prefab data should break. There is no new logic to test. A quick play-through that kills every enemy and sees the level complete once is enough.